The partial `GameDataGenerated` class no longer compiles. Its parts are spread over several files, and these problems stop the build. Several parts declare the same `allocated_N` fields, so the class has duplicate members. The `using Obbevo.Scripting.Ast` directive imports something that is not a namespace. The `RestorePreSceneState` calls pass named arguments the stage API no longer accepts.

I want this file, and its sibling parts, to build again as one class. Each scene should still restore the same characters in the same order with the same flag values, so playback does not change.

Right now this part of `GameDataGenerated` declares its own batch of option fields: `allocated_0`, `_1`, `_2`, `_28`, `_41`, `_48`, `_49`, `_89`, `_160`, `_203`, `_206`, `_277`, `_411`, `_416`, and a CompiledCnf `allocated_576`. The sibling parts declare overlapping sets, for example `allocated_0`, `_2`, `_28`, `_48` and `_89`. In a partial class these all become the same member, so the repeats are duplicate definitions. Each name can live in only one part. Scene bodies here still read some of these fields, for instance the laertes line passes `allocated_0`. Those reads only compile if the field is declared in exactly one part, probably one of the other files, and I still need to confirm that every referenced name ends up declared once somewhere.

The second break is the imports. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` behave like F# modules, which compile to static classes. A plain `using` only accepts a namespace, so it fails. The file already imports `RuntimeAction` with `using static`, which is the pattern to follow, so I switch `Ast` to `using static` as well. Sibling parts also need this for `CodeGenerator`. One of them wraps the class in `namespace Obbevo.Scripting.CodeGenerator`, and another declares the class without `partial`. Both have to be fixed, or the parts will not merge into a single type.

The third break is the stage calls. Each scene ends with two `RestorePreSceneState` calls, passed as `forceSnap:` and `forceInstant:` named arguments. The API now names those parameters `restoreAnim` and `restoreTransform`. One option is to drop the names and pass positionally, as another part already does with `(…, true, true)`. I prefer to keep named arguments and rename them, because they keep the two booleans readable and stay bound to the right parameters through a future reorder. I keep the values exactly as they are: `restoreAnim: true` on both calls, `restoreTransform: false` for ophelia, and `true` for her partner (polonius, gertrude, laertes). The trailing comments still read FORCE_SNAP_TRUE and FORCE_INSTANT_FALSE/TRUE, and the scene comment still talks about forceInstant. Those comments describe the script source, so I leave them alone, but they no longer match the C# parameter names.

For edge cases, I need to check that the last restore in each scene uses `StageDirectionBlockType.Default` while the first uses `No`, and that stays true. The `assertLogic` calls also keep their positions. They run before the restores in two scenes, and the laertes scene has none. The doc comments about option fields defaulting to null now sit over fewer declarations. They stay accurate for the fields that remain, such as `allocated_548` and `_574`, and for those declared in other parts.

Other fields remain here: `allocated_548`, `_574`, `_575`, `_577` and `_578`. I should check that none of these is also declared in another part. I also need to confirm that removing `allocated_576` leaves it declared once elsewhere, or used nowhere. The same audit applies to every sibling file, because any name left in two parts still breaks the build.

For tests, the main check is that the assembly compiles with all parts together. Beyond that, a test should run each scene against a recording stage API. It should assert that the restores arrive in order, ophelia first with `No` and the partner second with `Default`, and that the two booleans match the values above. Dialogue actions should still receive the same mood and voice option values as before.